The installer has no way to read what an existing master database already holds. To reuse a chosen database, the licence and application-database pages need its licence settings and user counts. It must also be able to tell whether the database is really a master database, not an empty or unrelated one, before reading anything from it.

Today the SQL helpers only run scripts against the master database. Each caller that wants to work inside a named database builds its own SqlConnectionStringBuilder with InitialCatalog set, as the query-engine and licence actions do. Reading an existing master database needs two things done the same way each time. The first is an open connection to that database. The second is a check that the expected tables exist, so that an unrelated database comes back as not valid instead of failing partway through a query. I'll add GetSQLConnection, which opens the connection and disposes it if Open throws, so a failed open does not leak it. I'll also add HasTables, which takes schema-qualified names such as "dbo.Setting".

For the check I'll use OBJECT_ID with type N'U' and pass the name as a parameter. That avoids building SQL from names, and it means a view or some other kind of object with the same name does not count. The check stops at the first missing table. ExecuteScalar returns DBNull when the table is missing. A test should cover a database that has all the tables, one that lacks one, and a name given without its schema.